When TryParse looks for an element such as "a", it gives up if the first "<a" in the text is really the start of a longer tag like "<abbr" or "<area". It should skip such false matches and find the real tag later in the string, so that valid input still parses.

Right now TryParse lowercases the string, finds the first occurrence of "<" plus the element name, and checks that the next character is whitespace or '>'. If it isn't, or if the match sits at the very end of the string, the method returns false at once. That is wrong whenever an earlier tag only shares the prefix. For example, when looking for "b", a "<br>" or "<body" that comes before the real "<b>" makes the whole parse fail. It also lowercases the string once for the search and ignores that copy afterwards.

I'll keep the lowercased copy in a local and loop. While the character after the match is missing or isn't a terminator, I search again from pos + 1, and I return false only when nothing is left. Everything after the loop keeps using the accepted pos to build _Prefix and the rest. The search stays case-insensitive, as before. Tests should cover a decoy tag before the real one, a case with only decoys (returns false), a match at the end of the string, and a mixed-case real tag after a decoy.